The content library code is full of redundant ceremony that makes it harder to read and review. Locals get a fresh CategoryInfo, ItemDataInfo, TreeNode or ListViewItem that is thrown away straight after. String literals and tree nodes are cast to the type they already have. Boolean comparisons are wrapped in `? true : false`. I want this noise gone across the content library sources so that each line says what it means. The tree, list view and action message behaviour must not change at all, and null handling for tags that are not the expected type must stay exactly as it is.

In this file there are three spots where a local is built with new and then overwritten before any use by an `as` cast of a node's Tag. CINF gets a new CategoryInfo in the Acs.Result handler. The delete path does the same with DelCateInfo, and also with DelItemInfo as a new ItemDataInfo. Each of those objects is dead the moment it is made. The menu action setup for File, Edit, View and Help assigns Acs.Message from a literal wrapped in `as string`. The delete routine reads LibraryTreeView.Nodes[0] and then casts it `as TreeNode`, although the indexer already returns a TreeNode.

None of this is a bug. It is noise. The throwaway allocations suggest to a reader that a default object matters, and it doesn't. The `as` casts suggest a type check that can never fail. So the fix is to declare and initialise in one step from the Tag cast, and to drop the casts that do nothing. An alternative would be to keep the new object as a fallback when the cast yields null. I am deliberately not doing that. The current code already overwrites the default with null when the Tag is the wrong type, and the comment above CINF says such a result is ignored via the `CINF != null` check. A fallback would quietly change what gets added to the tree.

Among the edge cases, the null path has to keep working. If ResultnewNode.Tag is not a CategoryInfo, CINF is null and nothing is added, just as now. DelCateInfo and DelItemInfo can still end up null and be handed to shareData. That is existing behaviour, and keeping the null flow the same is the point. I should also check that ResultnewNode can't be null there. It comes from `Acs.Result as PRTreenode`, and that is untouched. The Message assignments stay the same strings, just without the cast.

The same cleanup belongs in the sibling files of this namespace. Some locals that are only ever passed as out arguments, such as the TreeNode handed to GetFolderNodeByID and the ListViewItem handed to CreateListViewItem, can just be declared, because the callee must assign them. Casts like `(PRTreenode)item` inside a `foreach (PRTreenode item ...)` loop, and `((TreeView)LibraryTreeView)` or `((ListView)CL_ListView)`, go away too. The checks of the form `x == y ? true : false` become the plain comparison. Before removing the `(ListView)` cast on CL_ListView I should confirm it doesn't select a hidden member like a `new`-shadowed Items property. Otherwise dropping it could bind to a different member, so that needs a look.

I am keeping the identifier names such as CINF and UscipOriginalData as they are. Renaming widens the scope and makes review harder. The aim is a behaviour-neutral cleanup only.

For tests, the useful pins are behavioural rather than structural. Feeding a result whose Tag is a CategoryInfo should add a Category node. A result with a non-CategoryInfo Tag should add nothing. Deleting a folder or an item should still push the right OperateMode and CurrentCategory or CurrentItemDataInfo into shareData. The four menu actions should still carry the messages "File", "Edit", "View" and "Help". Beyond that, a clean build and the existing UI tests should be enough.